The conversion setup here still selects what to draw with old element and display filter names that no longer match the shared filter enums the rest of the project now uses. It should select the same three element kinds and three display layers under the current names, so the project builds and output is unchanged.

At this call site, ConversieV1 is configured with ElementFilters.Bloks, DimTekst and DimLijnen, and with WeergaveFilters.MaatlijnStijl1D, MaatlijnStijl2D and MaatlijnSymbolen2D. The other converters now use one naming scheme: Elementen0D, Elementen1D, Elementen2D, Maatelementen and Tekstelementen, Alle as the default, and Standaard, Hulp and Negeren for display modes. The old names here are probably gone from the enums, so this code no longer compiles. My plan is a one-to-one translation. Bloks becomes Elementen2D, DimTekst becomes Tekstelementen and DimLijnen becomes Elementen1D. The three display flags become Lijnen, Omlijningen and Vlakvullingen.

I am not switching to Maatelementen or Alle, even though they exist. Either would change which elements get drawn, and that is not the goal. I also keep the inline comment about dimension-line symbols. I still need to check that each new member has the same meaning as the old one, and whether other call sites use the old names. A test should confirm that this conversion draws the same set of elements and layers as before.